When a user denies the location permission the device list needs, the app has no clear path back. Instead of asking again without context or failing quietly, it should explain why location access is required and then let the user bring the permission request back.

Today, the device list asks for location access and the tests just run with whatever the platform answers. Nothing covers a user who refuses. I want a denial to lead to a snackbar that starts "Location access is required". Tapping that snackbar should show the "Allow …" permission dialog again. I'd rather explain first and ask on an explicit tap than re-prompt straight away, because re-prompting in a loop ignores the user's choice.

For the test, I clear the ActivityCompat answer table so no answer is pre-granted. I start a host with "--forget" and wait for the dialog, choose negative, navigate to nav_devices, expect the snackbar, then tap it and expect the dialog again. The other tests must not fall into this path. So at every TestPlatform.Start, probably inside the lock before the started check, I grant both coarse and fine location. This test then clears that after Start. The app code that shows the snackbar still needs writing.